Asking for a node's queue history fails today: the repository method throws NotSupportedException, so nobody can see which workflow queues an item has passed through. We need it to return the node's path through the workflow queues, newest first and limited to the requested number of entries. With that, users can tell where an item has been, who sent it onward and when.

GetQueuesHistoryAsync in NodeRepository throws NotSupportedException. The workflow work elsewhere now records an item's route as nestings from queue to item. Each route ends the old nesting and opens a new one, and the mv_queue_histories view reads those nestings as the item's path. So the history can come from _context.MvQueueHistories filtered on NodeOid. I order by NestingOid descending so the newest comes first, apply Take(top), and project into the existing mp_GetQueueHistoryFlatResult shape. The name suggests it once came from a stored procedure. A LINQ query over the mapped view matches the neighbouring methods, such as the attribute-values query that also orders descending and takes top, so I avoid raw SQL.

One edge case: UserOidTo is probably nullable on the view but not on the result type, so I map null to 0. An item that has never been in a workflow simply gives an empty list. A test should start an item and route it once, then check that two rows come back with the newer nesting first. It should also check that NestingActive is set only on the current row, that top caps the count, and that a null recipient gives 0.